The agent-spawning base class locks on its own agent list, and its exception messages are formatted with the current thread's culture. It also exposes the environment to derived classes through a protected accessor, which widens the surface that subclasses can lean on. I want the class to guard its agent list with a private lock object that nobody else can reach, and to format its spawn-failure messages the same way whatever the machine's culture. I also want the protected environment accessor gone. Spawning, completion and the exception texts should behave exactly as they do today.

Today the class keeps `mEnvironment` and a `List<Agent>` called `mAgents`. Spawning an agent creates it through reflection and connects it to the message bus when the environment is a `RuntimeEnvironment` and the agent type carries `MessageBusConnectedAttribute`. It then adds the agent to `mAgents` inside `lock (mAgents)`. `OnComplete` takes the same lock to snapshot the list with `ToArray` before it completes each agent. Locking on the collection itself means any code that gets hold of that list could take the same monitor. So I am adding a dedicated private readonly object, `mSyncAgents`, and using it for both critical sections. I am writing each one as `Monitor.Enter(..., ref lockTaken)` with the exit in a `finally` guarded by `lockTaken`. That matches how `Subscriptions` is being reworked around its renamed `mSyncSubscriptions`, and it keeps the release on every path. The snapshot-then-iterate shape in `OnComplete` stays as it is, so agents complete outside the lock.

The two `AgentSpawnException` messages for a missing (environment, options) constructor and for a general spawn failure keep their text. They gain `CultureInfo.InvariantCulture`, so the `{0}` type name is formatted without depending on the current culture. The inner exceptions are still passed through.

Removing the protected `Environment` property breaks subclasses that read it. The test `SpawnSubsystem` uses it in `OnCleanup`, so it has to keep its own `BusEnvironment` field set in its constructor. I still need to search the rest of the project for other derived types that use `Environment`. The controller classes are dropping their `Environment`, `Options` and `ViewModel` accessors in the same sweep. Tests should pin down three things. Spawning still records the agent, so completing the subsystem completes every spawned agent. The cleanup log line still appears. Both spawn-failure exceptions keep their messages and inner exceptions.